Managed code cannot pass a raw message to the native side through IRawMessageListenerProxy. It only receives onRawMessageUpdate callbacks through the director delegate. Callers who hold a byte array and a message id need a direct way to forward the update to the native listener.

Today the proxy class has the director plumbing. SwigDelegateIRawMessageListenerProxy_0 routes native calls into SwigDirectorOnRawMessageUpdate, and the marshalled payload comes in as an ArrayAndSizeBundle. There is no public virtual method that managed code can call or override, so the native-to-managed path has nothing to land on and managed callers cannot invoke it. I'm adding a public virtual onRawMessageUpdate(int messageId, byte[] message). It calls the PINVOKE entry with swigCPtr, the id, the array and (uint)message.Length, then rethrows any pending SWIG exception. That is the same pattern as the other wrappers in this module, such as pushMessage and onNewMessageReceived on ICommunicatorProxy.

A null message throws at message.Length before the native call, so null handling needs a decision or a guard. I still need to check that the PINVOKE declaration and the native export with the pointer-plus-length signature exist. A test should confirm the length reaches native intact, that an empty array works, and that a pending native exception is rethrown.